Getting the selected mail in the message list takes a needless detour: it turns the selected row into a folder-and-UID key, then searches the whole view for the first mail matching that key. That is wasteful and may return a different row than the one actually selected. The selected mail should come straight from the selected row.

Today `SelectedKey` reads the single selected index from `lvMessages`, bounds-checks it against `_view`, and returns the folder path and UID. `SelectedMail` then calls `SelectedKey` and runs `_view.First` over the list for a mail with the same UID and `FolderPath`. That is a linear scan for an item we already had by index. `First` returns the earliest match, so if two entries share folder and UID it can hand back a different object than the selected row. That could probably happen when several accounts each have a folder with the same name, such as the inbox.

I'll reverse the dependency. `SelectedMail` returns `_view[idx]` directly, keeping the existing checks: exactly one selected index and idx within `_view.Count`. `SelectedKey` becomes a one-line projection of that mail's folder and UID, so its callers are unaffected. This fits the other cleanups I'm making: the shared IMAP/SMTP sign-in helper and the expunge helper. A test should pin that with one row selected, `SelectedMail` returns exactly `_view[idx]` even when another entry has the same key. It should also check that zero or multiple selections, or an index beyond `_view`, yield null.